The example host's shell can't be driven from a test project. Its Shell and ShellWindow types are internal, so another assembly can't reach them. Events the Core dispatches only get printed to the console, so a test has no way to check which events fired or what data they carried. I want the new job tests to start a Core through this same shell and then assert on the events it sends.

Right now the Shell class in the example host has no access modifier, so it's internal, and the same goes for ShellWindow. Shell implements IShellManager, IEventDispatcher and IShellWindowManager. Its Dispatch method only writes a "[Shell] event name: data" line to the console. The test assembly needs to construct a Shell with a Core, pass it to Core.Init, and call CreateMain. It can't do any of that while the types are internal. Even with access, it would have nothing to check, because dispatched events leave no record.

So I'll make both classes public and give Shell a public list of (Name, Data) tuples. Dispatch appends to that list before it does the console write, which stays as it is. I'm choosing this over a separate recording dispatcher for two reasons: tests then run the real host path, and EventDispatcher already returns this. Data can be null, and the tuple stores that as-is. The tests share one Core and turn parallelization off, so a plain List is probably enough. Since nothing clears it, tests should search the list rather than expect it to hold only their own events. A test should pin down that a job's events show up in the list with the expected name and data.